The save-system end-to-end test only checks that the "Local Save System" reports a save at the end of a session. It never checks that a later session loads that state back. A save that nothing reads back still passes. The test should prove the full round trip.

Today the test runs the scene, captures the printed text, checks the login refusal (the 017 case) and then checks only that the text contains "'Local Save System' saved". That proves a write happens but says nothing about the data. A broken load or a wrong quality value would go unnoticed.

I want to pull two values out of the first session's output: the quality the run picks and the session count that gets saved. I'll use a singleline regex that requires "picks quality" to appear before the saved message, and assert it matched, printing the whole text as the failure message. Then I'll call EngineHost.Play() again, run Example.SaveLoadScene.Run() a second time through Printed, and assert that the "loaded" line names the same quality and the same earlier-session count. That needs System.Text.RegularExpressions and UnityEngine imports. Matching the exact captured values, rather than just the presence of a "loaded" line, is what makes this a real round-trip check. The exact wording of those log lines still needs a look in the scene code.